When the docking layout file is missing, unreadable, or lacks one of the sections it should have, the "Hidden" docking position falls back to ordinary default values. Text that should be invisible (keys, functions, technical specifications, engravings, installation and LRS text) then shows up at normal size and colour. Hidden should always behave as hidden: tiny, transparent text for every text kind, whatever the state of the layout file. It is not meant to be configured from the file at all, so a damaged or absent file should never affect it.

Right now the loader resets every cached position, including G_DockingLayoutCache.G.Hidden, to a plain new DockingPositionValues() before the try block. Only at the very end of the try, after every section such as Bottom_90 and Right_90 has been read, does it rebuild Hidden with 0.1 font sizes and Colors.Transparent for the Key, Function, TechnicalSpecification, Engraved, Installation and LRS text kinds. The catch is empty. So any exception, whether from a missing file or a missing element (xml_today.Element returning null and then Elements being called on it), jumps past the Hidden setup and leaves it at the defaults.

The cause is ordering: the Hidden values don't depend on the file, yet they are set after code that can throw. I plan to set them up front, right where Hidden is first created before the try, and drop the copy at the end of the try. I considered repeating the setup in the catch or moving it into a finally block. Both would work, but they either duplicate the twelve assignments or split the initialisation from the place where Hidden is created, and that is less clear. Changing the parameterless DockingPositionValues constructor is not an option, because the other positions also use it for their real defaults.

For edge cases, I still need to check that nothing inside the try assigns Hidden from a file section. If something did, moving the setup earlier would let the file overwrite it. From the intent, Hidden is probably never read from the file, but I'll confirm that in the part of the try body I'm not touching. The other positions keep their current behaviour: defaults when loading fails, file values when it succeeds. The comment also needs rewording, since it currently says Hidden is only reached if every section loads.

A test should load with no file present and with a file missing one section such as Right_90. In both cases every font size on Hidden should be 0.1 and every colour on Hidden should be Colors.Transparent. It should also check that a complete, valid file still produces the same Hidden values, and that the other positions still pick up their values from the file.